Some call sites still carry explicit casts that the compiler no longer needs, such as a cast on a null progress callback or on a table-row control. They clutter the code and trigger redundant-cast warnings. These should be cleaned up without changing behaviour.

When a group is processed, the code calls MassResolver.Compute with a progress callback. If p_progress is null, it passes null. Otherwise it passes a lambda that increments v_done and reports "Progress mass". Today the null branch is cast to Action<RhinoObject> so the conditional has a type. With target-typed conditionals, the parameter type of Compute supplies that type, so the cast is redundant. The same applies to the (Control) cast in the density dialog's TableRow.

I only drop the casts and leave the logic alone. One thing to check is that the project's language version supports target-typed conditionals. The other is that Compute has no overloads on that argument, because a cast-less null or lambda could make the call ambiguous. A build with no errors confirms both. Behaviour should stay the same: passing a null p_progress still gives the resolver null, and a supplied one is still called once per object.